When the shared Common.NSConfig file is damaged, the depository should start cleanly with default values instead of staying broken. Importing a damaged common file should recover its contents from the backup saved next to it. Save failures should be reported to the caller, not only logged.

When loading fails today, the depository shows the error and calls CreateDepFile(FN) to write a fresh file. But fCommonDoc is never loaded from that file, so the in-memory document probably stays empty or half-parsed, and reads under "Common/" may not fall back to defaults as they should. The fix is to load the new file right after creating it. In the import path, LoadCommonDoc(fileName) runs before the try block. The try block calls fCommonDoc.Load and presumably falls back to the backup. The early LoadCommonDoc probably goes through the damaged-file handling first and replaces the broken import file with an empty one, so the backup is never used. Removing that call lets the backup path run.

I also want to tidy the save routines. Path.GetTempFileName creates a real empty file in the system temp folder on each call, and only its name is reused, so every save leaves a stray file behind. Path.GetRandomFileName only produces a name. The catch blocks there only log; setting commonFailed and UserFailed lets callers see that the save did not succeed. The tests should check two things. First, a garbled Common.NSConfig gives the default value from Read. Second, importing a garbled file whose ExtensionBackupDepository copy holds 7 gives 7.